On the edit-services page for a lead, saving does not save the chosen services. It only raises a generic "modify ongoing" request, and the page is closed as if it were a modal. The page also loads its list from the project and source, not from the lead's sub-program. "Add service" swaps the list for the whole catalogue, and its filter for already-selected items does not work. The page should show the sub-program's services with the lead's own lines marked. Saving should store exactly the ticked services on the lead and refresh the detail page. Adding should offer only the services not yet selected.

Today the page fills `Services` from `InformationProvider.Instance.GetServices(_Model.ProjectId, _Model.SourceId)`. On save, once the user confirms, it calls `UpdateModify(_Model.Id, ProjectType.ModifyOngoing.ToString(), true)`. That call only flags the project as being modified and ignores whatever the user ticked. On success it calls `PopModalAsync`. The add-service tap does three things wrong. It replaces `Services` with `GetAllServices()`. It fires `ToImageSourceAsyc` through `ForEach` with an async lambda, which is never awaited. And it filters for unselected items only when `BindingContext` is a `List<ServiceModel>`, which the page never sets. Inside that branch, the fallback that runs when no unselected items remain filters the same empty list a second time.

The real need is to edit the lead's job services. So I load the sub-program's catalogue through `Registry.Get<IOrderService>().GetSubprogramServices(_Model.SubProgramId)`, and the lead's current lines arrive marked as `IsSelected`. Other pages, such as the crew detail page, also get sub-program services through this route. I also set `BindingContext = Services` so bindings see the same list that `BindData` draws. On save, I send `Services.Where(c => c.IsSelected).ToList()` with `_Model.LeadId` to `ILeadService.EditJobServices`. The confirm dialog still guards the call, the catch still shows the failure alert, and the finally block still runs after the early return.

For adding, I don't patch the filter in place. I hand the same `Services` list to a separate catalogue page that offers only the unselected entries. That page is opened modally inside a `NavigationPage` so it gets its own bar, and it raises `NewServicesAdded` when the user confirms. Because both pages hold one list, rebinding with `BindData(Services)` in the handler should be enough to show the new cells. I still need to check that the catalogue page marks items on that shared list and does not build a copy. `_IsTapped` is cleared as soon as the push returns, not when the modal closes. That only debounces the tap itself, which I think is acceptable.

Closing changes too. The page now has to sit on the navigation stack, so I use `PopAsync`, not `PopModalAsync`. Whatever opens this page must push it rather than present it modally, and I need to confirm that. Before popping, I send `MessagingCenter.Send(this, "EditServicePage")` so the lead detail page can reload. The detail page must subscribe to that exact key, and that also needs checking. Logging moves to `Logging.Logger.LogException("SaveButton_Clicked", ex)`, which matches the move elsewhere from the old helpers.

A test should check four things. First, that saving passes only the selected services and the lead's id to `EditJobServices`. Second, that declining the confirm dialog sends nothing. Third, that a successful save sends the "EditServicePage" message and pops the page. Fourth, that a false result or an exception shows the failure alert and does not navigate. It should also confirm that services added on the catalogue page show up as selected cells once it closes.